The text form of a register value does its own lookup, then calls the numeric path, which looks up the register again and works out its decimal point again. I want both forms to share one scaling step, so the shown digits always match the scaled number, with no change in output.

Today `GetScaledValue` finds the register in `RegisterList` and returns 0 if it is missing. Otherwise it divides `register.Value` by `Math.Pow(10, GetDecimalPoint(register))`, cast to decimal. `GetRegValueStr` does the same lookup and returns an empty string on a miss. It then calls `GetScaledValue(address)`, which repeats the lookup and calls `GetDecimalPoint` a second time, apart from the call that sets the "F" format digits. I have not checked whether `GetDecimalPoint` reads other state. If it does, the scale and the digit count could come from two separate readings. In any case the second lookup is wasted work.

I will pull the division into a small static helper that takes the register and a decimal point. `GetScaledValue` calls it with its own `GetDecimalPoint` result. `GetRegValueStr` reads the decimal point once and uses that value for both the helper and the format string. The arithmetic stays the same: `Math.Pow` as a double, cast to decimal. So results should not change, and the missing-register cases still give 0 and an empty string. A test should check that a known raw value and decimal point give the expected number and invariant-culture text, and that an unknown address gives 0 and an empty string.